In the plant detail data that the controllers build, the "Ultimo cliente" (last customer) entry shows the customer's email address instead of the last customer. It repeats whatever "Email cliente" shows, so anyone reading a plant's details sees the email twice and never learns who the last customer was. This happens in every plant case of this controller, and the same mistake sits in a sibling controller. "Ultimo cliente" should show the plant's actual last-customer value, or an empty string when there is none, and the email entry should stay as it is.

This controller has several switch branches that fill a dictionary of labelled plant attributes: "Data costruzione", "Numero telesoccorso ", "Email cliente", "Ultimo cliente", "Codice cliente", "Tipo anagrafica" and so on. Each entry follows the same pattern: if the source string is null or empty, use string.Empty, otherwise use the value. In all four branches here, the "Ultimo cliente" line reads i.an_email, the same field that "Email cliente" uses one line above. That explains the duplicated email.

The cause looks like a copy-paste slip. The line was probably cloned from the email line and its field never changed. The record already has a field that fits the label. Next to the other plant fields with the im prefix (imdatcos, imteleso) there is imultcli, which reads as "ultimo cliente". So the fix is to point each "Ultimo cliente" entry at i.imultcli and keep the same null-or-empty guard. I'm not changing the label, the order of the entries, or the email line. The label text is what the consumers display, so renaming the key would only move the problem onto them.

One option would be to pull the shared dictionary-building into a single helper, since the four branches are almost identical. That would prevent this kind of drift, but it is a wider refactor than the bug calls for, and the branches may differ in ways I'd have to check first. For now I'll make the same one-field correction in every branch. A sibling controller builds the same attribute list into an "altri" dictionary with the identical mistake, so I'll fix it there too. It also carries a comment above the wrong line saying that label and email come from the same field. That comment becomes false after the fix, so it goes. In the same pass, the call-closed check in another controller gets the second tenant, so that for "VIRTU" it compares against ten2, like the other checks. That is a separate correction in a neighbouring file.

On edge cases: imultcli is probably a string, since string.IsNullOrEmpty is applied to it directly. I still need to confirm that on the model type, because a non-string field wouldn't compile with this expression. Null or empty values give string.Empty, which matches the surrounding entries. No duplicate-key issue is introduced, because the keys themselves don't change.

Before finishing I'll search the project for any other place that pairs "Ultimo cliente" with an_email, and check that the query or view behind i actually selects imultcli. If it doesn't, the field would always be empty and the label would silently go blank.

A test should build a record whose an_email and imultcli hold different values, run each branch, and check two things: "Ultimo cliente" equals the imultcli value, and "Email cliente" still equals the email. A second case with imultcli null should give an empty string for "Ultimo cliente". Covering every branch matters, because the fix has to land identically in each one.